The UI tests that visit another manager's club (Valemont Athletic, id 777) reach it by calling the page manager directly with a hard-coded club id. No player gets there that way. Because of this, the tests never exercise the real route: opening your own club overview, searching for a club, and tapping a result. A break in that route would go unnoticed. The other-club tests should reach Valemont Athletic the way a user does, through the search on the own club page. They should still check the same server calls and screen content as before.

Right now `OpenOtherClub(run, clubId)` calls `PageManager.Instance.ShowPage(PageState.Page_Club, PageOptions.GetInstance("club_id", clubId))` and then waits for `Page_Club`. The profile test and the challenge test both use it with 777, so they start on a page no user input produced. The search test already walks the real route inline. It goes to the club hub, taps `btnOverview`, waits for `Page_Club`, taps `buttonSearch`, types "Vale" into the `SearchInput` field and runs 60 frames. That sequence is what the other-club tests should build on.

I'll pull the navigation out into two helpers. `OpenOwnClub` goes to the hub, taps `btnOverview` and waits for `Page_Club`. `Search` taps `buttonSearch`, sets the input text and runs the frames. The search test then becomes those two calls followed by its existing asserts. `OpenOtherClub` drops the id parameter. It opens the own club, searches "Vale", taps `clubBtn` on the result and waits for `Page_Club` again. I'd rather go through the search than keep the direct `ShowPage` call behind a flag: the whole point is to drive the route a player takes, and one fixed path keeps the tests honest. A doc comment on `OpenOtherClub` will name Valemont Athletic and 777, since the id no longer appears at the call sites.

There are edge cases. `run.Tap("clubBtn")` has to hit the Valemont result, and it's not certain it will. The search for "Vale" also shows people such as Sam Keeper and Robin Hale, so I need to check that `clubBtn` belongs to club rows and that the first match is Valemont. Waiting for `Page_Club` a second time might also pass straight away if the own club page is still showing. The existing assert that `club/get-club` received `club_id` 777 is what really proves we landed on the other club, so it needs to stay. The challenge test starts from `Page_Inbox`, so the hub navigation inside `OpenOwnClub` has to work from there. The call sites just drop the 777 argument.